When a size string carries a known suffix but the number before it does not parse, the conversion returns 0 instead of the previous value. The comment on the routine promises that an unparseable number leaves the value unchanged. A bad or partly typed entry should keep the old size rather than silently resetting it to zero. Valid inputs should still scale by 1024 per step exactly as they do now.

The routine starts with newValue set to oldValue, then checks the string against four single-character suffixes from StringTable and calls double.TryParse on everything but the last character. The trouble is that each branch passes newValue itself as the out argument. TryParse always assigns its out parameter, and on failure it writes 0. So a suffixed string with a non-numeric body, such as an empty prefix or stray text, loses oldValue and returns 0. Only the no-suffix path keeps the promise in the comment.

I'll parse into a separate local, parsed, and assign newValue only inside the success branch, computing parsed times the multiplier for that branch. That keeps the early initialisation to oldValue intact for every failure path. I could instead reset newValue to oldValue in an else branch after each TryParse, but that would repeat the same fix four times and miss any future branch. One shared local is simpler. The multipliers stay as they are (1024, 1024², 1024³ and 1024⁴, one per suffix), and the suffix check stays case-insensitive. A test should check three things: a suffixed but unparseable string returns oldValue, not 0; a valid number with each suffix is scaled by the right power of 1024; and a string with no known suffix returns oldValue.